The outgoing correspondence register (F_RejestrW) has no test showing that printing from its list actually produces a document. It needs coverage that printing saves a PDF containing the letters entered for the current period, and that nothing other than the list's own window appears along the way. Without that, a broken register printout could ship unnoticed.

Right now the register print path is exercised by no test. The list window, F_RejestrW, reads its period from the tscbOkresSpraw combo, and the print handler btnPrint_Click builds a report from the rows for that period. Neighbouring tests, such as the payslip one, already go through SharedFormsTests.PdfFromMenu, which drives the print menu and returns the PDF's text. So I want the same shape here rather than calling the report layer directly. That way the test covers the real button handler and whatever filtering the list applies. I pass typeof(F_RejestrP).Assembly, because the print code probably lives in that assembly.

Several details need care. A row needs a user, so I insert a tblRejestrUzytk entry first and keep its identity. I open the list before inserting the letter, so that I can read the period text it actually uses. Then I write RokObr from that text instead of guessing the format, and set DataPrz to today and Arch to 0 so the row falls in scope. Boxes are captured with ZKomunikatami, and the list's own caption is allowed, since Show probably reports it. The test should pin down that no other message appears and that the PDF text contains "Pismo do rejestru".